The default document rounding method lookup shows the wrong captions. Stored value 0 is labelled per-line rounding and 1 ledger rounding. DocumentHelper.GetLatestRoundingMethod reads 0 as whole-document and 1 as line-by-line rounding, so users pick a setting that does something other than what its label says.

The lookup table builds two rows keyed 0 and 1. At present it captions them with RoundEachLineOfDetails and RoundAtLedger, and its comment says 0 is per-line and 1 is ledger rounding. DocumentHelper.GetLatestRoundingMethod reads 0 as whole-document and 1 as line-by-line rounding, so the labels don't match how the saved value is applied. I could renumber the rows to fit the old captions, but that would change the meaning of settings already saved. So I'm keeping the keys and switching the captions to LatestWholeDocument and LatestLineByLine. I'm also updating the comment to point at GetLatestRoundingMethod as the source of truth.

Those two members have to exist on DefaultDocumentRoundingMethod with localized strings, which I still need to confirm. Other places that show RoundEachLineOfDetails or RoundAtLedger for this setting probably need the same check. A test should confirm that row 0 carries the whole-document caption, row 1 the line-by-line caption, and that the keys stay 0 and 1.